When the OAuth switch is on and an OAuth server is set, LOG IN should take the user through the server's sign-in page and return them to the app's home page as the signed-in user. Today the Android redirect has nowhere to land, so sign-in never finishes.

The Android redirect URL is still the placeholder "YOUR_CLIENT_ID:/oauth2redirect", the same value as iOS. No activity in the app is set up to catch that custom scheme, so the server's redirect after sign-in never gets back into the app. I'm giving Android a concrete scheme, "your-oauth-client-id:/oauth2redirect", and wiring it to CustomUrlSchemeInterceptorActivity. That activity still needs checking: its intent filter has to match this exact scheme and path, and it has to hand the URL back to the authenticator. The server side has to accept the same redirect URI for the client.

The test should cover the whole round trip, not only the URL building. I turn OAuthEnabled on, set OAuthServer to the SellaNor test server's address, and call LoggedIn(null) so that no password is given. Then I wait until the detail page is a NavigationPage whose current page is a DashboardView. Finally I check that AppSettings.Usuario holds "demo", the server's OAuth user, so the user really came from the OAuth sign-in.